The export job contract still uses the old priority names Normal and AdHoc. The ExportJobPriority members are being renamed to Default and Immediate. This class needs to follow that rename so it builds. Its behaviour must stay the same: new instances start at the ordinary priority, and IsAdHocExport is true only for the urgent one.

The constructor sets Priority to ExportJobPriority.Normal. The read-only IsAdHocExport getter returns true only when Priority equals ExportJobPriority.AdHoc. The getter has no DataMember, so it is never sent on its own. Once the enum members are renamed, both references stop compiling. The comment above the default also names the old members, so it would become misleading. I map Normal to Default and AdHoc to Immediate. I keep the meaning exactly as it is: the default stays non-ad-hoc, and only the urgent value flips IsAdHocExport. I update the comment to the new names too.

The same sweep renames other enums, such as Priority.Default in the PowerShell execution contract and OracleLogTruncationPolicy.Default. That makes it easy to confuse which "Default" means what, so I check this file against ExportJobPriority only. I probably also need to check whether the enum members carry EnumMember values that keep the wire strings stable, and update any other callers that use the old names. A test should pin two things: a fresh instance is not ad hoc, and setting Priority to Immediate makes IsAdHocExport true.